Exporting a family as an XYXchange file does not warn when an earlier export of the same name already exists, so the earlier file can be silently replaced. The user should be asked first, and answering No should leave the earlier file untouched.

In Form1's export handler, the name from the InputBox goes to CheckBeforeExport as sName & ".xyx". The file the export actually writes probably carries a "_zipped.xyx" suffix, so the existence check looks for a name that is never there. It never finds a clash, and the zip then overwrites the real earlier file without any prompt. I'd rather fix the name passed to the check so it matches the written file than relax the check itself. The empty-name path, where Cancel returns an empty string and nothing is exported, stays as it is. I still need to confirm the exact name the zipping step writes.

The test opens the test family and puts an "earlier" file at my_files\exp_zipped.xyx, probably where CheckBeforeExport looks. It then answers the "Export as XYXchange File" dialog with "exp" and OK, and answers No to the message box. It should pin down that "Do you want replace the existing file?" was asked and that the file still reads "earlier".